The combo-tracking flags in the scoring logic are named `_append1`, `_append2` and `_append3`, and the local size-based multiplier is called `appendMultMultiply`. These names say nothing about what they track. Anyone reading the code that awards special balls on combos, or that computes the score multiplier, has to trace each flag to find out which award it guards. I want these names to state their meaning: which combo reward has already been given in the current chain, and that the second multiplier comes from how many balls died. Behaviour must not change.

Right now three booleans guard the combo rewards. When `_currentCombo` goes above 2 and the first flag is unset, `AppendRandomBall(SpecState.Bomb)` runs. Above 4, the second flag guards an Electro ball. Above 6, the third flag guards a call to `GameFrame.Instanse.ShowBoomButton()`, and if that returns false an Electro ball is appended instead. All three flags reset to false when the combo resets to zero. The numbered names hide this mapping. So I'll name each flag after its reward: `_isComboBombAppended`, `_isComboElectroAppended` and `_isComboBoomAppended`. The third one keeps "Boom" because its main purpose is the boom button, even though the fallback appends an Electro ball.

The multiplier local `appendMultMultiply` is computed from `countDied`: each ball past three adds 0.25, clamped between 0 and 1. It has nothing to do with appending, so I'll call it `sizeMultiply` to match the comment above it, which describes a bonus for the number of balls. I considered merging the flags into a single "highest reward tier given" integer. That would change the else-if structure and risk subtle behaviour changes, such as the one-award-per-frame rule stated in the comment. A straight rename is enough here.

All of these are private fields or locals, so the rename stays within this class. I should still search the project for any reflection or serialization that refers to the old field names, and probably fix any other files that mention them. Nothing in the logic changes. A test could pin down that combos of 3, 5 and 7 each give their reward exactly once per chain, with at most one reward per frame, and that the flags clear on reset. It could also check that 5 dead balls with no combo give a multiplier of 1.5.